The main window's Tools menu has a user-manual entry, Tools_PaUpdate_Click, that should open the 使用手册 folder. Closing the window should ask "您确认要退出系统吗？" before exiting. Neither behaviour is covered by tests today, so either could break unnoticed. Add automated tests that check the manual folder really gets opened and that closing prompts for confirmation and then disposes the form.

The main-window tests already reach private click handlers by reflection. The backup test calls toolStripButton1_Click through typeof(Main).GetMethod with NonPublic and Instance binding flags and passes a null sender and EventArgs.Empty. New tests would repeat that long call, so I'll move it into a small private static helper that takes the form and the handler name. To check that the manual folder opens, I need to capture what gets handed to the desktop opener. The reports test helper already swaps xdg-open for a script that records the path it is given. I'm splitting that setup out so it returns the path of the record file and can be used without Make's form-and-wait loop.

Tools_PaUpdate_Click probably starts the opener asynchronously, so the test waits briefly and then asserts that the recorded path, trimmed, ends with "/使用手册/". The fixed sleep is a weak point. If the opener is slow the test will be flaky, and a polling loop like Make's may be needed. For closing, I call m.Close() inside the existing Dialogs fake, assert that one captured dialog text contains the confirmation question, and after that check m.IsDisposed. This depends on the Dialogs fake answering yes, which I still need to confirm. If it answers no, the form would stay open and the test would fail.